In the custom title plugin's service setup, the retriever is declared as null and then assigned inside the argument of a registration call. That makes it hard to see that one shared instance is registered twice. The registration should read plainly, with the same behavior.

Right now the plugin builds a JumpListRecentFileRetriever by hand and registers it. It then declares customTitleRetreiver as null and assigns the new CustomTitleRetreiver inside the argument to services.AddSingleton. The next call registers that same variable under IDocumentRetreiver. The code works, since the assignment runs before the second call. But a reader can easily take the null declaration and the inline assignment for a bug, and the surrounding comments stress that both lookups must resolve to one object. Because the code depends on an assignment side effect, that intent is hard to see.

I'll construct the retriever in its own declaration, right after the jump-list registration, and then register it. Registration order and the single shared instance stay the same. A lambda factory would create a separate instance, which is exactly what the comments warn against, so I'm not using one. A test should resolve CustomTitleRetreiver and IDocumentRetreiver from the container and assert that both return the same reference.